The Exchange task synchronizer still uses old names for two shared scheduling enum members, ScheduleStatus.WaitingForOthers and RecurringItemType.RecurrenceException. The shared model has renamed these across the protocol layers, and the AirSync and other Exchange code are moving to the new names in the same pass. Until this file catches up, it will not build against the updated model. It needs to use the current names while keeping exactly the same behaviour for task status mapping and for the recurrence-exception refresh after upload.

Right now this synchronizer maps Exchange's TaskStatus.WaitingOnOthers to ScheduleStatus.WaitingForOthers when it reads a task. On upload it maps that value back in the switch that sends statuses without a server counterpart as NotStarted. After an upload, it re-downloads the item when the item already has a UniqueId and one of two conditions holds: the item was new and is a RecurrenceException, or it was not new and is an Occurrence. That refresh is there because Exchange Server destroys recurrence exceptions on update.

The shared enums are being renamed across the codebase. Related files move RecurringItemType.Member to Occurrence, and the Undefined/Unknown-style defaults to None. For this file, the status value becomes ScheduleStatus.WaitingOnOthers, which also lines up with the Exchange name. The recurrence-exception type becomes RecurringItemType.Overridden. This is a straight rename, so I am not touching the mapping logic or the refresh condition. Adding aliases or keeping the old members would only leave two names for the same concept, and the other files are already switching over.

The thing I have to get right is that each rename points at the same underlying member and not some other value. Overridden has to be the former RecurrenceException. Occurrence in this condition has to keep its current meaning, even though elsewhere Member now also becomes Occurrence; I should confirm in the enum definition that those two don't clash. Tests should pin down three things: WaitingOnOthers round-trips both ways, statuses with no server counterpart still go out as NotStarted, and the post-upload refresh still fires for a new overridden instance and for an existing occurrence, but not for other cases.